Every call that looks up a UI string through CSingleton.Msg.GetMessage has to cast the CMsgIniDef.MsgID value to int by hand. This makes message lookups noisy across forms and lets any integer slip through as an ID. Callers should be able to pass the message ID enum directly, with no cast.

Right now the title bar setup and the ChangeAllFont call in this form both pass (int)CMsgIniDef.MsgID.ID_3000_FONT and (int)CMsgIniDef.MsgID.ID_3018_CHARSET to GetMessage. frmM5581_Setting does the same for its window name, label and button text. The cast is there because GetMessage takes an int. So the compiler cannot tell a real message ID from any other number, and each call site carries the cast.

I want GetMessage to accept MsgID itself, probably as an overload that forwards to the int version, so no existing caller breaks. Then I drop the casts here and in the other forms. The font name and charset strings passed to frmFFTitleBar and ChangeAllFont must resolve exactly as before. The order also stays the same: the title bar is still created after the message file is set. Other callers still need a look, in case some pass a computed int that should keep using the int path. A test should confirm that the enum lookup and the int lookup return the same text for the same ID, for example ID_3000_FONT.